A stored stock adjustment should open as a read-only record. Its line items must stay locked until the user presses Edit. Today that behaviour is not covered by any test, so a regression could let users add lines to a saved adjustment without choosing to edit it. The aim is a test that fails if the Add button is enabled before Edit is pressed, or stays disabled after.

The adjustment details screen, AdjustmentDetailsNew, takes a POId parameter and loads a saved document. When it is read-only it should show an Edit button and disable the lines' Add button. The existing tests in InventoryTransactionsTests cover things like goods received note amounts but probably not this locked-until-edit rule for adjustments. I'll add a test that seeds a record through the api/Grn/v2 endpoint with the Store helper, using DocumentTypeId 14 and one stock line. I'm assuming 14 is the adjustment type; that is worth confirming against the enum.

The test signs in and renders the page with the saved id. It waits for a button whose text is "Edit" so it doesn't race the async load. It then asserts that button[title=Add] has the disabled attribute, presses Edit, and waits until that attribute is gone. Using WaitForAssertion with the shared Wait timeout for the Edit button and for the enabled Add check covers the re-render after loading and after the edit toggle. It checks the attribute and does not try clicking Add, so the test pins down exactly the gating rule.